While a package is still waiting for its attachments to upload, the add-in looks for the matching mail in the wrong folder. The mail is still waiting in the outbox at that point, so it is never found and the package is probably treated as having lost its mail. Uploads should survive until the mail is actually sent with its links.

The method takes the sent folder and then branches on pPackage.State. For PENDING_EMAIL_DELIVERY it looks at the sent folder's items, since by then the mail may already have left the outbox. In every earlier state it calls GetCorrespondingEmailFromFolder with olFolderSentMail and returns true when nothing turns up. A mail whose attachments are still uploading has not been sent yet, so it sits in the outbox. Searching Sent Items therefore always misses it, and the method reports the mail as missing. That true result probably leads the caller to drop or abandon a package that is still valid.

The fix is to search olFolderOutbox in the pending-upload branch. The delivery branch stays as it is, because that is the one state where the sent folder is the right place to look. The comment above the state check is also misleading, so I will rewrite it to say where the mail waits in each state. The local named outboxItems actually holds the sent folder's items, which is confusing, but I am leaving it alone here.

A hosted test should send a mail with attachments large enough to span several segments, under both the 2003 and 2010 hosts. It should check that the server stores every file unchanged, that the sent item carries the links instead of the files, and that no packages are left over afterwards.